The shared UI state singleton's accessor is spelled `getIntance`, and a meeting-control flag is spelled `IsScheduledMeeetingControl`. These misspellings show up in every view and view model that touches app state. They make the code harder to search and easy to mistype, and people reading it trip over them. Callers should use correctly spelled names (`getInstance`, `IsScheduledMeetingControl`), and behaviour must not change at all.

In this file, the Return-key handler checks `MainWindowLabel` and `ConfPageLabel` through `AppUIState.getIntance()` before it starts sharing. The share-dial path sets `CallType`, `CallSessionMode`, `mAnonymousCall` and the misspelled `IsScheduledMeeetingControl`, then calls `PrepareToMakeCall`. Nothing here is broken. The problem is only the names. I'm renaming the members on `AppUIState` itself, not adding correctly spelled aliases next to the old ones. Aliases would leave two ways to reach the same singleton and flag, and the typo would creep back in. Since the rename is done everywhere at once, the old names can go completely. The GB2312 URL-encoding and the arguments passed to `PrepareToMakeCall` stay exactly as they are.

Every caller has to move together: the join-meeting page, the video settings page, the cloud meeting room page, the portrait view model, the clipboard popups and the share-center player, plus others not listed here. XAML bindings, reflection or string-based lookups could still refer to the old property name, and those would not fail at compile time, so I should probably search for them. A clean build with no leftover references to the old names is the main check. A quick manual test of pressing Return to start a share and of joining a meeting confirms the flags are still set the same way.